Two problems in the trend reports. When rows are sorted by period in the quarterly trend, quarters are not ordered correctly: a label such as "Q4-2013" does not reliably come before "Q1-2014". Rows should sort chronologically by quarter, including across years, with other period types keeping their current date order. Separately, the minimum/maximum/average trend chart draws plain columns, which cannot show a spread. It should show each point's minimum, maximum and average as a range, the same way the action page's min/max/average chart does.

The period comparer takes each row's first cell and, whatever the period type, drops everything up to the first '-' before calling ConvertPeriodStrToDate. That only makes sense for hourly labels, which contain a hyphen between their hours. For labels with no hyphen, IndexOf returns -1, so the whole string is used by accident. A quarter label such as "Q4-2013" does contain a hyphen, so the comparer passes only "2013" and never the label that ConvertPeriodStrToDate is presumably written to parse. I want to limit the stripping to REPORT_PERIOD_TYPES.PERIOD_HOUR and pass every other label whole. Special-casing quarters instead would leave the same trap for any future hyphenated label. The existing tie-break stays as it is: hourly rows that compare equal fall back to string.CompareOrdinal, and other types return the date comparison directly. Whether ConvertPeriodStrToDate handles quarter, week and month labels in full still needs a look. A test should add a Q4-2013 sample alongside the Q1-2014 data, turn on sort by period, and expect the Q4-2013 row first.

Chart_Min_Max_Avg is built through NewChart with SeriesChartType.Column, so it cannot show a range. I'll change it to SeriesChartType.ErrorBar. An error bar point carries three Y values, but every series NewChart creates currently gets the default count. In NewChart I'll set YValuesPerPoint to 3 for error bar series and 1 for all others, matching the action page's min/max/average chart. This keeps the shared factory and adds no separate builder.

The code that fills this chart with points probably adds one Y value per point. It needs checking to confirm it supplies all three values, in the order the error bar type expects, or the chart will throw or draw badly. Any code that copies or clears series on this chart should also be checked so the three-value layout survives.